The reference-data helpers for locations, categories and time zones each have to cast whatever the reference-data caches hand back into the specific generated model type before they can read its description. The caches' return types don't carry that information, so every caller repeats a cast and a wrong type only shows up at runtime. The caches should expose strongly typed results so callers get the right model directly, and mismatches surface at compile time.

Today every description lookup in these helpers follows the same shape. It calls a cache singleton such as LocationRefDataCache.Instance.Get, CategoryRefDataCache.Instance.GetCategory, the three-argument CategoryRefDataCache.Instance.Get, or TimeZoneRefDataCache.Instance.Get. It then casts the result to LocationRefDataModelGenerated, CategoryRefDataModelGenerated or TimeZoneRefDataModelGenerated and reads Description through GetValueFromCulture. The casts exist only because those cache methods return a looser type. The cast isn't a type check; it just moves any mismatch to an InvalidCastException at runtime.

The cleaner fix is at the source. I am changing the cache accessors so each one returns its own generated model type, and the helpers drop their casts. I prefer this over wrapping the casts in a shared helper or switching to `as`. Those options would keep the weak typing and just hide it, and `as` would quietly turn a type mismatch into a null. The cache changes themselves live in the cache classes. I still need to check whether other callers of these Get and GetCategory methods rely on the old return type, for example by casting to a different type or storing the result as object, and update them.

An explicit cast of null is still null, so taking the casts out doesn't change how an unknown code behaves in these helpers. The existing comments about null dereferences stay accurate apart from the first one's mention of a cast, and null handling is a separate question from this change. A test should confirm that each cache accessor returns the concrete model for a known code and that each helper still returns the expected culture-specific description. A compile check over all cache callers covers the rest.